On the admin retrieval page, the "Download Key Package" and "Download TPM Owner File" buttons on each result row do nothing. An administrator who has looked up a machine for a user can see the recovery key but cannot download the key package or the TPM owner file for that row. Both buttons should deliver the same files that the self-service pages already give users. A failed download should show the usual error message and be logged.

In the admin page, btnDownloadKeyPackage_OnClick and btnDownloadTPM_OnClick are empty handlers, so a click just posts back. The row data is already in the Results grid's DataKeys: RecoveryGUID, KeyPackage, MachineName, TPMHash and Owner. I can find the clicked row from the sender's NamingContainer, which is a GridViewRow, and read its RowIndex. The key package bytes turn into text with ASCIIEncoding. TPMHash is encrypted, so I decrypt it with Encryption.DecryptBitlocker and pass the result to CommonBL.GenerateTPMXML along with the machine name and owner. The file names use the same appSettings suffixes as self-service, KeyPackageFileName and TPMHashFileName. In the TPM handler, decryption and XML building sit inside the try block so that a bad hash gets logged instead of crashing the page.

I don't want to copy the self-service DownloadFile. Instead it becomes a public static method that takes the HttpResponse, and both pages call it. While making that change I'm also swapping Response.End for CompleteRequest. Response.End aborts the thread, and both callers' catch blocks would then log that abort as an error on every download. The tests should search as admin1 for MACHINE1 and owner1, then click each button. The key package body should equal the stored package. The TPM file should parse as XML with the expected ownerAuth, and the Content-Disposition filename should be MACHINE1_TPMOwnerFile.tpm. The test client's Click will probably need to handle __doPostBack targets, since grid buttons may not post as plain submits.